The ready-to-hide cursor checks in both the single-player and multiplayer code decide whether an ally can take cover with their last-used weapon. Each check casts the "carries weapon" constant to an unsigned integer before testing it against the ally's carried-items flags. That cast is noise. It also means the compiler doesn't check that a flag constant of the right kind is being passed. The checks should test the carry constants directly, and the behaviour for pistol, short rifle, submachine gun and bazooka must not change.

Right now, when FL_PUEDO_APOSTARME is set, the cover check switches on UltimaArmaUsadaGD. For each of the four weapon types it calls FlagsLleva.IsSetFlagNum with a (uint) cast of the matching FL_LLEVA_* constant, and then also requires a non-zero ammo count for that weapon. The cast is there because the constants and the parameter type of IsSetFlagNum probably do not match as declared. Either the constants are typed differently or the method takes a raw uint. The neighbouring FlagsPuedo.IsSet call takes its constant without any cast, which suggests the types can line up cleanly.

I'll drop the casts and pass TInfoAliado.FL_LLEVA_PISTOLA, FL_LLEVA_RIFLECORTO, FL_LLEVA_METRALLETA and FL_LLEVA_BAZOOKA as they are. For that to compile, either the constants' type or the IsSetFlagNum signature has to change so they agree. That lives outside this cursor file, and I still need to check every other caller of IsSetFlagNum and every use of these constants for the same kind of cast. The multiplayer cover cursor has the identical switch, so I'll change it the same way so the two stay in step. The ammo conditions and the switch structure stay exactly as they are.

The main risk is a change in value: the flag number each constant yields must stay the same, so the same bit is tested as before. A test should give an ally each weapon in turn as the last-used weapon. It should cover carrying it with ammo, carrying it with zero ammo, and not carrying it. Only the first case should allow taking cover. A weapon type outside the four cases should leave bPuede at whatever value it was given before the switch.